Delete synchronization for tblConfig_CA_SubscriberGroup_Members and tblEnterprise_ClusterName goes wrong in three ways. When a client's delete is refused because the server row changed after the client last received it, a tombstone is still written, so other clients drop a row the server still holds. Deleting a key again after it was re-created leaves the tombstone's old DeletedOn, so clients that synced in between never see the new delete. Tombstones with no DeletedByClientId are never sent to anyone. Tombstones should reflect real deletions, carry the time of the latest one, and reach every other client.

Both adapters build their DeleteCommand the same way. The DELETE runs only when @sync_force_write is 1 or the row's ModifiedOn is at or before @sync_last_received_anchor, and @sync_row_count takes @@rowcount. After that, the statement checks tblConfig_DeleteTracking for the key. If no entry exists it inserts one, and otherwise it updates DeletedByClientId. That insert-or-update runs whether or not anything was deleted. The comments say so plainly ("written either way", "even when the guarded delete removed no row").

That is the first fault. A row count of 0 means the row was missing or was changed too recently, which is a conflict the sync framework gets to handle. The tombstone still goes out, though, and SelectIncrementalDeletesCommand hands it to every other client, which then deletes a row the server kept. The second fault is in the update branch. It only re-stamps DeletedByClientId and leaves DeletedOn at the first deletion's time. If a key is deleted, re-inserted and deleted again, the tombstone's DeletedOn stays behind the clients' anchors. The `[DeletedOn] > @sync_last_received_anchor` window then skips it, and the second delete never arrives. The third fault is in the incremental-deletes query. It filters on `[DeletedByClientId] <> @sync_client_id`, and under SQL comparison rules a NULL there is never true, so tombstones with no client id are dropped. The comment admits this differs from the other change queries, which accept NULL. A NULL probably means the row was deleted outside a sync session, and every client needs that delete.

My plan is to wrap the whole tombstone block in `IF @sync_row_count > 0 BEGIN ... END`, still inside the same command text. I could check the returned row count in C# and issue a second command, but that means an extra round trip and a window between the delete and the tombstone. Keeping it in one batch ties the tombstone to the actual deletion. For DeletedOn I will set it to DEFAULT in the update branch instead of calling a date function directly. The insert branch already leaves DeletedOn out, so it relies on the column default. Reusing DEFAULT keeps both branches stamped by the same clock, which has to line up with how the new received anchor is produced. I still need to confirm that the DeletedOn column really has a default. Without one, DEFAULT writes NULL and the tombstone drops out of the window entirely. For the select I will add `OR [DeletedByClientId] is NULL`, parenthesized with the existing inequality so the `@sync_initialized = 1` and anchor conditions still apply to both cases.

On edge cases: a forced write against a key with no row now writes no tombstone, which is right because nothing was deleted. A first sync (`@sync_initialized` = 0) still gets no deletes. The sending client's own tombstones stay excluded, because its id is never NULL when it deletes through this command. Re-stamping DeletedOn can push an earlier tombstone into a later window, so a client may see the same delete twice. Applying a delete to a row that is already gone should be harmless, but it is worth checking how conflicts are resolved.

Besides the two command texts, the comments above each command have to change. The first pair currently describes the always-written tombstone and the NULL exclusion as intended, and must describe the new behavior instead. Any other adapters in this file that build delete commands the same way probably have the same faults and need a look.

Tests should pin down several cases. A delete rejected by the anchor check reports a row count of 0 and leaves no tombstone. A successful delete creates a tombstone with the caller's client id. A delete of a re-created key moves DeletedOn forward into the current window. A tombstone with NULL DeletedByClientId is returned to any initialized client. The deleting client does not receive its own tombstone.